Two tests that hold the joystick forward for a fixed number of seconds are fragile. If the player takes a little longer to finish the ride or slide and get detached, the tests fail or act on stale state. They should instead wait until the player has actually been released from its parent.

Right now the two tests hold `Joy` up, then call `Host.Run(1)` or `Host.Run(1.5f)` and release the joystick. The follow-up assertions need the ride to have finished: `Back(start)` and the `Joy.YAxisTransform` check in one test, and the goal, score and null-parent checks in the other. A fixed duration only guesses how long the movement takes. Any change in speed or frame timing either cuts the ride short or wastes time. The real completion signal is that `P.transform.parent` becomes null, so I want to wait on that condition.

I'll add a small `Until(Func<bool>)` helper. It steps `Host.Frame()` until the predicate holds and then releases the joystick, so every caller also releases. The loop is capped at 200 frames so a broken ride can't hang the test run. If the cap is hit, the later assertions, such as `Assert.Null(P.transform.parent)`, still report the failure. Only the waiting changes. Everything the tests assert afterwards stays the same, so the expected score of 10, the goal state and the restored joystick axis stay pinned.